If an account is registered with a comma in its password, the game saves it on the device, but when the game starts again the password comes back wrong. Saved credentials should come back exactly as entered, with the account's world, so returning players are not locked out. A test should cover this.

CSDataManager saves the account as one comma-joined line, built by ProduceAccountDataString from account, password, type, network id and name. On load it splits the line and reads the fields by position, so a comma inside the password shifts every later field. The password comes back cut short, and int.Parse on the third field probably gets the rest of the password instead of the type. I escape the account and password with Uri.EscapeDataString when writing, and unescape them on read, so the separator can never appear inside those fields. Changing the separator would only move the problem to another character. The name field is still written raw and probably needs the same look. Also, lines saved by older builds unescape harmlessly unless they contain a '%' sequence.

To test this, the helper that registers through the login screen always types "secret01". I give it an optional password parameter that defaults to that value, so existing callers keep working. The test registers "boxer02" with "pass,word" on the offline world and waits until it is the current account. It then resets the engine but keeps persistentDataPath, returns to the login screen, and asserts that the password and the network id both come back intact.